The program that hosts the game always opens on the start menu and has no way to run as the Android build. On Android the real game opens with the intro movie, and the Google Play features (leaderboards, achievements, cloud save, ads, the ad-free purchase) depend on the platform. So the Android path cannot be exercised from the command line. I want to choose the platform through an environment variable, for example OBDAVIA_PLATFORM=Android, and have an Android run start at the intro. The program should also find the game's streaming assets when launched from a checkout folder, not only from its build folder.

Right now Main calls Setup and then always loads "StartMenu". Setup searches upward from AppContext.BaseDirectory for a folder that contains 002_OBDAVIA/StreamingAssets and falls back to "." if the search finds nothing. Nothing sets the platform, so whatever UnityHost reports by default stays in place. The intro scene and the Google Play behaviour therefore never run through the program itself.

The platform should be set in Setup, before any scene loads. Setup reads OBDAVIA_PLATFORM and passes it to UnityHost.SetPlatform. I parse it with Enum.Parse<RuntimePlatform> and ignoreCase on, so "android" works as well as "Android". When the variable is unset, the platform stays as it is. A misspelled value will throw, and I'd rather fail loudly than silently run the wrong build. Main then checks Application.platform and loads "Intro" for Android and "StartMenu" for everything else, as the real builds do. Setup will also be called by the tests, as WorldMapTests does through Program.Setup, so the variable has to be handled there and not in Main.

For the root, I pull the upward search out into a small FindRoot helper. I try the base directory first and then the current directory. This covers `dotnet run` from a checkout, or a build output that sits outside the repo. The "." fallback stays for when neither search finds the folder.

Tests should pin down three things. With the platform set to Android, the loaded level after startup is "Intro". With no platform set, it stays "StartMenu". The SocialTests intro test should pass on the Android platform.